After a hero pack is bought from the hero select screen, the panel keeps showing the previously selected hero. Its name, stars, start button and gun model are out of date. The panel should switch to the pack's hero, with the pack's gun model, and starting should play as that hero.

Right now `EnableSelectHero.Start` calls `HeroBtnOnClick(selectedCharID)` once and then never refreshes. `HeroBtnOnClick` turns on every "Player" object whose name contains the hero's `charName`, so it ignores which gun the hero holds. It also never updates the nickname or the stars. When a pack changes the selected hero or its gun somewhere else, nothing here notices.

I'd rather not make every pack path call back into the panel. Instead, `Update` can check whether the current model is missing, or whether its name no longer matches charName + "-" + weaponType for the selected hero, and redraw if so. The redraw covers the nickname, stars (enabled for indices below heroId), attributes and buttons, the same things `SelectHero` shows. Two edge cases need handling. If a model exists for the hero's old gun type, it should be destroyed rather than just hidden. If the scene has no model for this hero and gun, one gets created through `CharacterModelManager.CreateNewCharacter`.

The test should check several things after the pack event:
- the label reads "Lv1 露丝"
- exactly the first two of four stars are on
- the start button is active
- StartClick loads SelectLevel with a main player whose name starts with "Roy-2"